Under Mono, several things go wrong. A dialog with a wrong entry closes at once instead of staying open so the user can correct it. Exiting with "save the file list" writes the list but never ends the app. A folder that turns out to have no index stays in the index history. All three should behave as they do on Windows.

The dialogs' OK buttons carry DialogResult.OK in the designer, and each click handler resets DialogResult to None on an error. Mono closes a dialog as soon as a button with a DialogResult is clicked, so that reset comes too late. In the dialog files, I drop the designer DialogResult and set OK only once the entries are accepted. In this form, two error paths show a MessageBox when the chosen index folder cannot be used, but they leave that folder (scr) in filecomboitems[2]. Once the user corrects the entry, a useless history item would remain, so I remove scr from that list on both paths.

For exit: EndSaveFileList calls Close when exitApp is set. Mono's modal loop for the progress dialog probably leaves the form disabled, and a disabled form ignores Close, so the app hangs. I set Enabled back to true just before Close. This keeps the existing order of the exit path instead of restructuring how the save finishes.

Tests should pin down three things. A missing folder keeps the search dialog visible with its text intact and shows exactly one message, and a later correction succeeds. Exit disposes the form. The saved list ends with "#endOfData#" and the settings, such as MaxResult, persist.